When the multipart upload request behind an item update fails, because the server returns an HTTP error status or the network drops, the caller's completion callback is never raised. The failure surfaces only as an exception inside the request's completion delegate, and the UI waits forever with no way to report the problem. The callback should always be raised, on the dispatcher as usual, and should carry the failure so callers can tell a failed request from a successful one. The other completion handlers should expose a failure the same way, so callers can check errors consistently across operations.

Today the delegate passed to PostMultiPartAsync calls request.EndGetResponse straight away, reads the response stream into jsonResult, builds a CallState around the caller's callback and queues FinishUpdate on _dispatcher. The comment already admits the weakness: EndGetResponse throws on HTTP error statuses and network failures, and when it does the delegate ends before anything is queued. Nothing catches the exception in a way the caller can see, so the EventHandler<UpdateItemEventArgs> the caller supplied never runs. That is the cause of the hang.

The fix I want is to wrap the response read in a try/catch and, on failure, still queue FinishUpdate, but with a CallState that holds the callback and the exception and has no response text. I thought about just logging and returning, but that keeps the silent hang. I also thought about raising the callback directly from the catch, but the normal path always marshals through _dispatcher.BeginInvoke, and the callback should arrive on the same thread in both cases. Sending the failure through the existing handler keeps one route to the caller. The catch logs the message with Trace.WriteLine, as other code here probably does, closes the response if one was obtained before the failure, checks that FinishUpdate is not null, and returns so the normal path does not run with an unassigned jsonResult.

For this to work, CallState needs somewhere to hold the failure. That belongs in the shared class that bundles Callback and Data, as an Error property. The Finish handlers then copy callstate.Error onto their event args before raising the callback. I mean to do this in every handler in the file, not only the update one: AnsweredMessage, Unshare, Share, DeleteNotification, UpdateItem, GroupOp, NewGroup and CommentOp. Only the update path produces a failed CallState for now, but a uniform Error on every callback lets later request paths report failures the same way, and costs nothing when Error is null. Each of these event args types needs an Error property that can be set. Whether they all have one, perhaps through a shared base, still needs a look.

Edge cases follow from a CallState with no Data. FinishUpdate will run with nothing to parse, so I need to confirm that its parsing step handles missing data without throwing on the dispatcher thread and yields a null or empty result. The NewGroup handler dereferences result.Group directly, which breaks as soon as result can be null, so it should fall back to null there. The group handler that always reports a new GroupOpResult with Success set to true will still say success, but with Error set, and callers should check Error first. On the success path Error stays null, so existing callers see no change.

Closing the response in the catch matters when EndGetResponse succeeds but reading the stream throws, since otherwise the connection could stay held. When EndGetResponse itself throws, response is still null, which is why the null check is there.

A test should simulate an upload that fails with an HTTP error status and assert that the update callback runs exactly once, through the dispatcher, with Error set to the thrown exception and no crash while the handler parses missing data. A second case should confirm that a successful upload still delivers the parsed result with Error null, and a third should show that NewGroup tolerates a null result.